A registered account that restarts the game still has to confirm the provisional-play dialog after tapping Start, as if it were a guest. Tapping Start should take a registered account straight to My Page. The tests should show that flow and should no longer pass through the dialog.

In this test the player's NoahId is cleared and the game is restarted. It then taps Start on Screen_Title, waits for Dialog_ProvisionalPlay(Clone), taps DidTapPlay, and only then expects YTSScreenNavigator's NowScene to be Mypage. That dialog is meant for provisional play, so showing it to an account that is already registered is the flaw. The login flow probably offers it without checking whether the account is registered. Once a registered account logs in by itself after DidTapStart, waiting for the dialog would time out, so the test has to drop that wait and tap.

I'll keep the check for the scene itself. The test should still pin down that the player reaches Mypage right after the Start tap. It should also still show that NoahId stays empty after the extra run, so the same ID is not sent again. The push-token test restarts the same way, so it needs the same edit. The shop test that relied on the provisional flow's DidTapChild age check also changes: an owner with Under20 set sees the minor's warning directly, with no age check, because a registered account has already told its birthday.